When the drill/campaign view refreshes with a different drill header or vessel, its attachments list still shows documents for whichever record was first loaded. The attachments should follow the current vdhId and vesselId on every refresh, so users see and save documents against the right record.

Right now InitialiseItems builds the DocumentDetailCollectionViewModel only when Items is null. It captures vdhId and vesselId in the AttachmentParameters at that moment, and every later call just runs Items.Refresh() on the same object. So once the first refresh has set SourceId and VesselId, later calls with new ids are ignored. The attachment list stays tied to the first record. Saves probably go to that record too.

I'll rebuild the collection on every call with the current ids. Before I replace it, I call Cleanup() on the old instance so its subscriptions or handlers don't leak or keep firing. That is probably what Cleanup is for, but I still need to confirm it.

Another route is to push the new ids into the existing parameters. I'm not taking it because it depends on internals of DocumentDetailCollectionViewModel that I haven't checked.

I also need to check whether anything else holds a reference to the old Items, such as views bound to the property. Items probably raises property-changed so bindings pick up the new instance, and I should confirm that.

A test should call InitialiseItems twice with different ids. It should assert three things: the second collection uses the second SourceId and VesselId, the first instance was cleaned up, and the first call doesn't fail when Items is still null.